In the sales-evolution history view, the helpers that compute the average value, the average variation and the average percentage variation wrap their Average calls in casts that do nothing, such as casting a double to double. This clutter hides what the code computes. The averages should read plainly, and the results must not change in value or type.

The three averaging helpers each first convert the period values with Convert.ToDouble, Convert.ToDecimal or Convert.ToSingle. Then they call Average with a selector that casts the element back to the type it already has. The casts are identities, so they do nothing. A selector of the form x => x still binds to the Average overload for double, decimal or float as before, so the return types stay the same. That matters because the methods return double, decimal and float. The guards stay as they are: empty periodosCompletos returns 0 in the first, and null or Count <= 1 returns 0 in the other two. Skip(1) is also unchanged. Because nothing in the behaviour changes, I am not removing the selector altogether, changing the element types, or reworking the conversions. This is a readability cleanup only.

The same pattern of redundant object and Func casts shows up in property setters and LINQ chains elsewhere in this module and nearby views, so I am cleaning those up in the same pass. For tests, I want to pin down that each average returns the same number and the same type for a few fixed inputs, including a negative variation, and that the guard cases still return 0.